Several things in the main window do not behave as users expect. The window size, position and traffic panel layout are saved on closing but come back at defaults on the next start. A width the user drags the traffic panel to is not remembered, and dragging it shut does not count as collapsed. The log graph screen never gets live points at the measurement rate. The heartbeat indicator never lights up. A command or write the driver refuses, such as the CAN drivers rejecting an unknown name, can crash the app instead of showing an error.

Right now the Window1 constructor sets up the timers, reads the default driver from the settings file, selects it and starts the date/time update. Nothing reads back the window and traffic layout, so what OnClosing stores is lost on the next start. I'll add a small local helper that reads a key from Constants.TrafficSection with IniFile.ReadValue and parses it as a double. I'll use it for Height, Width, Left and Top, and for the TrafficHeight, TrafficPositionX/Y and TrafficWidth values on the view model. The collapsed state goes through ToggleWindowState, collapsing unless TrafficExpandKey reads Constants.IS_YES. The default I pass to each read is the property's current value, so a missing key leaves that value as it is. I'm parsing with the current culture on purpose. ChartSettings parses the rate text with InvariantCulture, but the saved layout is probably written with the current culture. Parsing it invariantly would misread values written with a comma decimal separator. I still need to check that OnClosing really writes that way.

The traffic panel's width lives in MainViewGrid.ColumnDefinitions[1]. ToggleWindowState sets it to 0 when collapsed and to deviceModel.TrafficWidth otherwise, but nothing copies a dragged width back. I could bind the column width two-way. Instead I'll handle the splitter's DragCompleted, so the width is stored once per drag rather than on every pixel. That handler also sets IsCollapsed when the width is 0, so a panel dragged shut is saved as collapsed. The XAML still has to hook the handler up.

The log graph screen needs live points. I'll give UpdateChartLogGraph a Tick that adds the current MeasuredValue at DateTime.Now to EntryGraphScreen.ChartScreen, the same way _chartTimer feeds dataChart. ChartSettings will set both intervals from one rate, so 5.2Hz gives about 192 ms for each.

For refused commands, the CAN drivers throw on a name they don't know. SendRawCommand and UpdateSetting will catch and call ShowNotification with NotificationType.Error for 5. The view model's direct ExecuteCommand calls (Nosv, Dozr, Remz) will route through SendRawCommand, and its WriteValue gets the same catch. RestartCommunication will call deviceModel.WriteValue instead of canDevice.WriteCommand, so a refused rate is shown rather than thrown. The value then passes through Convert.ToSingle and is formatted invariantly inside WriteValue, not Convert.ToString of the raw value. I should check the rate strings come out as the driver expects. RestartCommunication runs on its own thread, so I still need to check whether ShowNotification marshals to the dispatcher itself. Catching once in these shared entry points is simpler than guarding every call site or changing each driver.

The heartbeat fails because HardMessageReceived is private, so nothing subscribes it. It already uses Dispatcher.BeginInvoke, so making it internal lets the view model attach it next to OnMessageReceived when a driver is selected. The view model must remove it first, on both the old and the new driver, so reselecting doesn't stack handlers.

Tests should pin down a layout round trip, including a comma-decimal culture. Missing keys should keep the current values. An expand flag other than IS_YES should come back collapsed. A drag to zero should mark the panel collapsed. Both timer intervals should equal 1000 divided by the rate. A driver that throws on an unknown name should produce an error notification and no exception. Selecting a driver twice should leave exactly one heartbeat subscription.